The update engine is hard to follow because the state shared by its base class has short names that say nothing. Code and comments read like "dz.Metadata…", "ec.EnableAttachments", "ee.AddAttachment", "ZLQ3L == c.s.wu()" or "ara += itemSize". Anyone tracing attachment handling, folder approval, metadata row lookup, rule evaluation or progress counting must first work out what each name holds. Give these shared fields, and the run-allowed check, clear descriptive names everywhere they are used, including in comments. Nothing the engine does should change.

The abstract base class d holds the state that every update path reads: the SharePoint request client, the target list, the task settings, the service wrapper, the task input mode string, row counters, per-row percentage, item totals, and the flag that says the run may continue. Today these are dy, ec, dz, ee, ZLQ3L, dt, ds, NEChGZ, aqz, ara and ard. In this file they are everywhere. The attachment gate checks dz.Metadata.AttachmentOption, compares ZLQ3L against c.s.wu(), and then checks ec.EnableAttachments. The upload calls ee.AddAttachment. FinalizeFileItem tests ee.HasPermission and ec.EnableModeration before it sets Pending approval. The folder approval switch reads dz.Metadata.FolderContentApprovalStatus and its column and comment settings. The rule evaluation picks dz.DeleteRuleSettings or dz.UpdateRuleSettings depending on ZLQ3L and the action. The finally block adds itemSize to ara.

The logic itself is fine. The trouble is that the names carry no meaning, so even the explanatory comments have to say "the check on ec" or "ee.aqv holds". I plan to rename the fields where they are declared in d and then follow every use: dy becomes requestClient, ec becomes targetList, dz becomes taskSettings, ee becomes productService, ZLQ3L becomes taskInputMode, dt and ds become rowCount and rowIndex, NEChGZ becomes percentPerRow, aqz and ara become itemsTotal and itemsDone, and ard becomes canContinue.

Another option is to add well-named properties that wrap the old fields and move callers over bit by bit. I won't do that, because it leaves two names for one piece of state and invites drift. A single rename keeps each name unique and makes the compiler point out every use I miss.

I am not renaming everything at once. Other unclear identifiers in this file, such as aqv, fx, fw, itg8QZ, mEDxvZ, ooBIY, LzuhVZ and the c.s string accessors like wu(), sb() and zz(), belong to other members or helpers. They stay as they are for now so the change stays reviewable. The comments that mention the renamed fields do need updating so they still match the code, for example "productService.aqv holds" and "itemsDone grows for every item". I also need to check for collisions. If any derived class or method already has a local or parameter named targetList, taskSettings or itemsDone, it would shadow the field and quietly change which value is read. The fields are internal, and nested request classes receive this, so code elsewhere in the assembly probably touches them and has to be updated with this change. The other update files that use dy, ec, dz, ee and ard also need the new names. It is also worth checking whether anything refers to these fields by string, through reflection or serialization.

Behavior has to stay exactly the same. Attachments are added only when the attachment option is on, the mode equals the wu() value, and the target list exists with attachments enabled. When the target list check fails, a warning is recorded instead. The item size is still added to the done counter in finally, whether the item failed or succeeded. In sb() mode a delete job still uses the delete rule settings, and every other case uses the update settings. FinalizeFileItem still checks the service wrapper for null but not the target list, in the same order as before.

A successful build is the first check. After that, tests should pin down the rule-settings choice for each combination of sb() mode and delete or non-delete action, for both satisfied and unsatisfied rules. They should check that the attachment step runs or is skipped under each gate condition. They should confirm that the done counter grows for failed items too. They should confirm that the folder approval status and comment are still resolved from the settings and from the first metadata row. Finally, they should confirm that the run stops making requests once canContinue turns false.